The cipher helpers in AesCipher carry the names A, a and an overloaded A, so call sites cannot tell encryption from decryption or from hashing. PlainEncoder.A has the same problem. The public methods should get names that say what they do, so the request, response and firmware-checksum code reads clearly.

AesCipher has three public static methods. A with key, iv and tag builds a buffer of data length plus TagSize and returns a string; the tests treat that string as base64. The lowercase a allocates data length minus TagSize and returns the plaintext. A second A overload, taking only data, returns the hex SHA-256 of the input. Only case and overloading separate them, which is unclear and easy to get wrong at a call site. I'll rename them to Encrypt, Decrypt and Checksum, and PlainEncoder.A to Encode. The method bodies stay untouched.

This is a pure rename, so every caller has to move with it. That covers the handshake and encrypted branches of the request path, the decrypt of the base64 response, the firmware checksum comparison, and the round-trip test. Other callers may exist in files I haven't checked yet, and the compiler will flag them. The existing test should keep pinning round-trip equality and a CryptographicException for a wrong key or a flipped byte, now under the new names.